The bisection loop in the ramp code that searches for the peak speed uses the names test1, test2, yTest and n1. None of them says what it holds, so anyone reading or debugging the speed search has to work out their roles from scratch. The variables should be renamed so the loop reads as what it is: summed acceleration and deceleration step counts compared against the operation's steps, within an upper and lower speed bound. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

The loop runs at most 30 times. On each pass it builds acceleration and deceleration value lists for the candidate speed y. It turns each list into a step count as y / 2000 times (Count − 1) times clockFactor, and compares the rounded sum with operationSteps. If the sum is too large, y becomes the new ceiling and moves halfway down toward the floor. If it is too small, y becomes the new floor and moves halfway up toward the ceiling. Otherwise the loop stops. So test1 and test2 are really accelerationSteps and decelerationSteps, yTest is the upper speed bound and n1 is the lower one. The ceiling starts at targetSpeed and the floor at 0. I name them after these roles and leave y alone, because it is just the current candidate.

This is a pure rename. Every expression, the Convert.ToInt32 comparisons and the initial values stay the same, so the numbers cannot change. The other renames in this cleanup probably work the same way, but each is a separate local change. Nothing outside the method can reference these locals. The remaining uses of these names further down the method still need a look so that every occurrence is renamed consistently. A test should fix the peak speed this method computes for a few short moves, where the ramp cannot reach targetSpeed, and check it is unchanged.